Office screens are set up by a method that copies, line for line, the placement and login-state handover that other sub-screens already get from a shared routine. Two copies of the same list of settings can drift apart, so a setting added for one kind of screen may silently be missing on the other. Office screens should be placed and handed the login state exactly like every other sub-screen, and then still receive their folder data.

Right now prepareOfficeScreen does everything itself. If m_pointLocation is non-zero it places the screen there; otherwise it centres the screen on this window. It then hands over the login data, the login, backup, widget, notice and connect settings, active time, client data, the force-logout flag, the backup, restore and delete history lists, and backup and restore management. After that come the six folder data and list setters, and finally setTmrBackup(tmrBackup). The placement logic is the same as in prepareSubScreen in VELRINIXFolderListInvoke, and the settings probably are too. That duplication is the real problem.

I will have prepareOfficeScreen call prepareSubScreen and then keep only what is specific to Office screens, the folder data setters. I could keep the copy and just check it against the other by hand, but that leaves the drift risk in place. prepareSubScreen is private, and this class can only reach it if it is protected. This class probably derives from VELRINIXFolderListInvoke, so I will make it protected.

I am also dropping the setTmrBackup call from this method. That is only right if prepareSubScreen already hands over the same state, the backup timer included. I still need to read its full body and confirm that each setter listed above is there. If one is missing, I add it to the shared routine, not back here.

A test should pin down the position in both cases, the stored location and the centred one. It should check that each login-state value, the timer and all six folder values reach the screen.